Several view code-behind files have vague or misleading local names such as obj, x, obj1, FetchData and ecode, plus leftover variables that are never used. I want these pages tidied so each name says what it holds, without changing how any page behaves.

In this page the constructor builds an ObservableCollection<SkillMatrics> called objSkillList and never uses it. In lst_evalParameters_ItemSelected, the item is cast to SkillMatrics and stored as obj, then passed to evaluationQuestions with its Name used as the title. I'll delete the dead collection and rename obj to skill. Nothing else moves: the null check, the PushAsync and clearing SelectedItem stay as they are. The cast is still unguarded. I'm only renaming it, so a non-SkillMatrics item would fail the same way it does today.

The same cleanup applies to the sibling views. There x becomes dealer and obj1 becomes navigationService. FetchData becomes myInterface, Button becomes button, ecode becomes employeeCode, and the lambda's X becomes x. I'll also drop an unused MyObj and fix the stray space in _navigation. NavigateToUserProfileWithBack. There is no new logic, so the check is that everything builds and selection and navigation behave as before.